When a BaseList has no itemSortFunction, its items come out in an unpredictable order, both when the list is populated and when ResortItems is called. Unsorted lists should keep the order GetItems returns, so that their display is predictable.

Right now the populate path calls items.Sort(SortItems) unconditionally, and ResortItems calls _items.Sort(SortListItems). When itemSortFunction is null, both comparers return -1 for every pair. That means a < b and b < a at once, which is not a valid ordering. The existing comment admits the resulting order is undefined. List.Sort is also not stable, so even a "consistent" comparer that treats everything as equal would not promise to keep the original order.

So I plan to skip the Sort call entirely when itemSortFunction is null, in both the populate path and ResortItems. Items then stay in GetItems order. I'll also make both comparers return 0 in the null case. That way, if they are ever called directly without a sort function, they at least agree with themselves instead of claiming each item is less than every other. The comment needs updating to describe the new behaviour. A test should populate a list with no sort function and check that the order matches GetItems, both after populating and after calling ResortItems.